The shared view model no longer compiles. `Tab` and `SelectionMode` are now ambiguous between our own models and framework types, and the call that clears the current product before opening the products view fails. The app must build again, and the kiosk "show products" navigation must behave as before.

This view model refers to `Tab` and `SelectionMode` by simple name. Among its imports, another namespace probably now exposes types with the same names, so the compiler cannot choose between them. I could qualify every use, but a pair of using aliases at the top that point at `DorleVan.Shared.Models.Tabs.Tab` and `DorleVan.Shared.Models.SelectionMode` leaves the call sites alone. It also matches how I am fixing the other files. The `Genesis.Observables` import looks unused here, so I drop it rather than keep dead imports around.

The `NavigateToProductsViewCommand` handler calls `_productsRepository.SetCurrentProduct()` with no argument. That probably no longer matches the repository's signature, most likely because the parameter lost its default. Passing `null` explicitly states the intent to clear the current product before navigating. I should check that the old default was `null` so the behaviour stays identical. A test should pin that the command clears the current product, then calls `NavigateToProductsView`, and still records the `KioskShowProducts` analytics event.